The evaluate-tests page listing uses a left join between tests and their display rows, so tests without a display row still appear. For those tests, TestId and ShowType come from a missing row. They should be reported as null rather than as non-nullable defaults, so callers can tell there is no display setting.

The query in this service left-joins queryableTests to queryableTestShows with DefaultIfEmpty. It then projects b1.TestId and b1.ShowType straight into EvaluateTestsPageResponseDto, where both are non-nullable Guid and int. When no display row exists, b1 is null. The projection then either yields default values that look like a real empty Guid and ShowType 0, or it fails to materialize a null into a non-nullable member, depending on how the provider translates it. In both cases the existing comment's "null or default" is vague, and the DTO cannot express "absent".

I am making TestId and ShowType nullable on the DTO and casting to Guid? and int? inside the projection. That way the provider reads the missing columns as null, and I will tighten the comment to match. Anything that reads these DTO properties probably needs a look for the new nullable types. A test should cover a test with no display row and assert that both fields are null, and check that a test with a display row keeps its actual values.